When I save a login under an alias that is already used by a different Salesforce user, the stored details for the other user get overwritten by the new user's settings. An existing saved login should only be reused when both its alias and user name match, so one user's entry is never clobbered by another's.

Right now, after a successful login, the code finds an existing UserLogin in Properties.Settings.Default.UserLogins by alias alone, using a case-insensitive comparison against comboBoxLoginAlias.Text. If one exists, it mutates that object, starting with Alias. Yet the entry is later stored keyed by user name. So if alias "prod" belongs to user A and user B logs in with "prod", A's object is picked up and overwritten in place, and it is probably added under B's key as well. A's entry ends up corrupted rather than preserved, which contradicts the existing comment's claim.

I'll add a second condition to the lookup: the entry's UserName must equal loginResult.userInfo.userName, compared ordinally. With no match a fresh UserLogin is created, so A's entry stays untouched and B gets its own. The alias comparison stays case-insensitive. I'll rewrite the comment to say this. A test should log in two different users under the same alias and check that both entries keep their own data, and that a repeated login by the same user under the same alias still reuses its entry.